The dialog that asks for a report file name is opened in two places in the Stimulsoft user-report form: the "add" action and the save path. Each time, the dialog is shown modally and then abandoned without being disposed. Its window resources linger until garbage collection. Every instance should be released as soon as the user closes it.

In the add case (case 0) and in the save branch that copies DFileName over DFileName1, the code creates a RequsetStiReportFileNameForm with reportKey and calls ShowDialog. A form shown with ShowDialog is not disposed when it closes, so these locals stay alive with their handles and resources until the finalizer runs. I want each instance released as soon as its use is over, including when code inside the OK branch throws.

Wrapping each construction in a using statement whose body is the existing if on ShowDialog covers exactly that. The if, along with its OK block, becomes the body. That means any reads of the dialog's results inside the block still happen before Dispose. Calling Dispose by hand after the if would be missed on exceptions and on early exits from the block. I'll check whether anything reads frm or FrmaReqName after the if, since that would now fall outside the using scope.